Two problems in the ArchiveLink response writer. When several streams are queued, the response carries one Content-Length header per stream instead of a single header for the whole body. For multipart responses, the last marker repeats the opening boundary instead of the closing form, so clients cannot tell where the body ends. Both break standard HTTP and MIME parsing.

Today WriteSelf has two branches. If _streamList has entries, it calls writeStream for each one, and writeStream adds a Content-Length header set to that stream's Size before it copies the range. With two or more streams the header is added once per stream, each with only a partial length. In the multipart branch each part writes itself, and then boundaryBytes is written again as the final marker. The doc comments describe both behaviours. Neither is valid: a response needs one Content-Length for the whole body, and a multipart body has to end with "--boundary--".

My plan is to take the header out of writeStream and have WriteSelf add it once, from ContentLength, before the loop. I still need to check that ContentLength really is the sum of the queued stream sizes. The closing marker will be built from Boundary in its closing form with a trailing CRLF. Encoding.ASCII needs System.Text to be imported. writeStream is public static, so I also need to check whether any other caller relies on it setting the header. Tests should cover three cases. With several streams, exactly one Content-Length header appears and it equals the total bytes written. With one stream, the header still appears. A multipart body ends with the closing boundary.